Tests that need to check what the game prints each capture the console themselves and restore it by hand. If an assertion fails first, the redirect stays in place and leaks into later tests. Tests should read the program's printed output straight from the test host, with the console always restored.

Right now WorldTests' tab-bar test, like the two NationTests cases, builds its own StringWriter, saves Console.Out, calls Console.SetOut, and only calls Console.SetOut(stdout) near the end. Any exception or failed Assert before that point skips the restore, so later tests write into a dead writer. It is also the same boilerplate copied into every test. Host is already IDisposable and used with `using`, so it is the natural owner. It can redirect Console.Out when it is constructed, expose the captured text as Output, and put the original writer back in Dispose after Engine.Reset. That covers failure paths for free. A try/finally in each test would fix the leak but keep the duplication.

In this file I drop the local writer and the manual restore, and assert on host.Output for the OpenURL and "Game Loaded Modularly!" lines. Taking Output while the host is still alive is fine. The capture starts before Engine.Reset and the scene load, so anything printed during startup is in it too, and I should check that no assertion depends on it being missing. The NationTests checks for "Exception:" switch the same way. A test should pin that Output holds the printed lines and that the console is restored after Dispose.